The typColorScript class is hard to read. In InitTypColor and UpdateMe, every boolean check goes through a local variable that is always true, so the code reads "isOffice == flag", "typToggle.isOn == flag" and so on. That indirection hides what the code does and invites mistakes when someone edits it. The colour assignment and the visibility toggling should read as plain boolean conditions, and nothing about which material is chosen or when the renderer is shown or hidden should change.

Right now InitTypColor declares a local `flag` set to true and never reassigns it. It then compares each building-type property against it, trying `isOffice`, `isShop`, `isHotel`, `isRestaurant`, `isWohnung`, `IsAttraktion()` and `IsService()` in that order, and picks the matching entry from `col_materials`. UpdateMe does the same with its own `flag`, comparing `typToggle.isOn` and the renderer's `enabled` against it. Because `flag` is the constant true, comparing a bool to it gives back the bool itself. The comparisons are just noise.

I want to drop the local in both methods and test the booleans directly. That keeps every branch and its order exactly as it is. Office still wins over shop, shop over hotel, and so on, and each type still gets the same index into `col_materials`. UpdateMe still enables the renderer when the toggle is on and it is off, and disables it when the toggle is off and it is on. I could have hoisted `flag` into a shared constant, but that only spreads the indirection further, so removing it is simpler. I also leave alone the final fallthrough after the service branch and the scaling code above it. This is purely about the conditions. I should check that `IsAttraktion()` and `IsService()` return a plain bool and not something with its own equality rules. Since they were compared against a bool already, they probably do.

No other file needs to change. A test should cover each type flag in turn, including objects with several flags set, to confirm the same material index is picked in the same priority order. It should also flip `typToggle` both ways to check that the renderer's enabled state follows.